A shot stag in slot 2 should be the one that flees. Today, if the player shoots something else during the short delay before the flee starts, the flee is applied to that newer target instead. Every stag slot should keep the animal the shot actually hit.

In Update, the isStag2 branch fills stag2 from FireButton.hit.collider.gameObject. It then takes that object's CharacterController and disables its patrol and mover. The comment says this holds the stag steady, but the value is read only when isStag2 turns true. That probably happens in stag2Func, which runs after the one-second Invoke. FireButton.hit is shared, so a second shot during that second replaces the target and the wrong object is captured.

I will take the reference where the hit is first recognised: in the block that checks the tag is "Stag2" and invokeSet is true, just before scheduling stag2Func. The isStag2 branch then only uses stag2. Because invokeSet stays false after the first pass, this happens once per component, which matches the single delayed start. Slot 1 has the same late read. Slots 3 to 5 re-read FireButton.hit every frame, so they need the same stored field. I still need to confirm that nothing else sets isStag2 without going through this block, because that would leave stag2 unset. A test should shoot Stag2, then hit a different object within the second, and check that the first stag is the one that turns, runs and plays "run".